The updater integration tests cover the normal second run: an InsertOnly file such as the machine-loss database is skipped when it already exists, and a remake-file one such as the master database is rebuilt. The forced path has no coverage. When old data is downloaded, the updater is configured to rebuild even an InsertOnly file, and nothing checks that this really replaces its contents. The tests should also check that the marker text survives storage when it is not plain ASCII, so encoding problems show up.

The test class builds its configuration through a helper, `Configuration`, that takes only an optional `WebClientFactory`, so every updater it creates runs with the default `IsForceRemakeFile`. The second-run test therefore only shows that an InsertOnly file is left alone and a remake-file one is rebuilt. It never exercises the force flag that the old-data download relies on.

I'll give the helper an optional `isForceRemakeFile` parameter that defaults to false and pass it straight into the `UpdaterConfiguration` initializer. Existing callers keep their behaviour. This is lighter than building a second configuration inline in the test, and it keeps the root directory and factory defaults in one place. After the remake assertions, the test runs the machine-loss updater again with the flag set and asserts that the InsertOnly file now has exactly one row marked with the "b" run value. Before this call that file still holds the older content, so the new assertion proves it was rebuilt from the current data and not skipped. I'm renaming the test to say "unless forced" so the name matches what it checks.

I'm also changing `Marker` from an ASCII "m" prefix to a CJK character, "印", followed by the run number. That way the marked-row lookups also pin down that non-ASCII text makes the round trip through download, SQLite and query. `MarkedRows` probably matches on this marker, so that helper still needs a look to confirm it compares strings without any encoding assumptions.